The data-access layer compares `CommonClass.ServerDBType` against database-type values spelled many different ways. This file uses all-caps names like SYBASE, ORACLE and MYSQL. Other files use MySql, SQLServer, or older names such as DataBaseType_ORACLE_TWOTABLES. The naming of `ServerDataBaseType` is being unified into a single consistent casing. Every consumer, this one included, needs to refer to the same set of names so the project builds and readers can tell which database each branch targets. The SQL chosen for each database must not change.

Right now this file picks its SQL by comparing `CommonClass.ServerDBType` with `ServerDataBaseType.SYBASE`, `ServerDataBaseType.ORACLE` and `ServerDataBaseType.MYSQL`. There are two query builders that differ only in whose `TimeStamp` they project: `p.TimeStamp` from `PriceTickTable` in one, `i.TimeStamp` from `IssueMasterTable` in the other. For Sybase each one formats the timestamp with `convert(char, …, 102)` and `convert(char, …, 20)`. For Oracle it selects the raw column. Further down, the incremental path chooses between the Oracle and MySQL format strings. The choice also depends on whether `timeStamp == "PriceTickTable"`, which selects the plain or the `_BYI` variant. In every case the timestamp goes through `EscapeSqlValue`.

The problem is the naming, not the logic. Across the data-access classes the same enum is spelled several ways: all caps here, `MySql` and `SQLServer` elsewhere, and long names like `DataBaseType_ORACLE_TWOTABLES` in the calendar code. The enum is being settled on Pascal-case members: `Sybase`, `Oracle`, `Mysql`, `SqlServer`. Once that happens, any file still using the old spellings stops compiling. So this file has to follow, with a straight rename of each comparison.

I am not adding aliases or `[Obsolete]` duplicates to the enum to keep the old spellings alive. Duplicate names for the same value are exactly the inconsistency I want gone. Leaving them would let new code drift back to the mixed forms. I am also not folding the branching into a lookup table or a per-database strategy class. That would be a separate refactor, and mixing it in would make it harder to confirm the rename changes no behaviour. Each `if`/`else if` keeps its condition order, its SQL text and its `EscapeSqlValue` call. Only the enum member name changes.

The edge cases are about keeping meaning intact. I need to check the enum definition to confirm that `Sybase`, `Oracle` and `Mysql` map to the same underlying values as the old all-caps members. If `ServerDBType` is ever read from a config file or parsed from a string, the stored text may use the old spelling, and `Enum.Parse` would then fail or pick the wrong value. Where that parsing happens still needs a look. Whatever the fall-through `else` branches do in the incremental method for other database types, I am leaving it as it is. In the other files the calendar code appears to be more than a rename, since its old two-tables and single-table names now map onto `Oracle`/`SqlServer` and `Sybase`. That mapping deserves its own review. For this file it is purely cosmetic.

Other files also need updating: every remaining reference to `SYBASE`, `ORACLE`, `MYSQL`, `MySql`, `SQLServer` and the `DataBaseType_*` names, including ones qualified as `LuaFrameWork.ServerDataBaseType`. A build is the first check. Beyond that, a test should set `CommonClass.ServerDBType` to each of Sybase, Oracle and Mysql in turn. It should then assert that both query builders and both incremental branches (`PriceTickTable` and the `_BYI` path) return the same SQL string as before for each value.